The character select screen can fail when its capsule count differs from the character data list. This can happen, for example, when the screen is built by a scene host and not loaded from a Unity scene. Setting the wanted selection can then index past the capsule transforms. The lists may also still be null when first touched. Selection should stay within the capsules that actually exist, without throwing.

Right now the setter for the wanted selection clamps to `CharacterDataList.Count - 1`. It then reads `_characterTransforms[_wantedSelection].localPosition.x`, and the comment there says it needs a transform at the clamped index. If there are fewer transforms than data entries, the read throws. `_characterTransforms`, `_capsules` and `_selectDots` are also declared without initialisers, so any use before setup runs hits null. I'll clamp against `_characterTransforms.Count - 1`, the list that actually gets indexed, and give the three lists empty initial values. GameSelection has the same pattern with `MinigameDataList`, so it gets the matching fix against `_minigameTransforms`.

One edge case stays open. With zero transforms the clamp upper bound is -1 and the index still fails, so I need to check whether the setter can run before any capsules exist. A test should build the screen with fewer capsules than characters, step right past the last capsule, and assert that the selection stops at the last capsule with no exception.